Insulation type matching should build the text it looks for in each element type's Mark from the shared label helper that the rest of the codebase uses for this value. It should not rely on a separate mark-comment lookup that can drift out of step. Matching needs to stay consistent with how the selected type is labeled elsewhere.

Right now the lookup in ElementQueries collects insulation element types. It uses pipe insulations when fabType is ExportFormat.Value4 and duct insulations otherwise. It derives the comparison text from selType.GetMarkComments(), then takes the first type whose ALL_MODEL_MARK contains that text. Types without a Mark never match, and null comes back when nothing matches. The label used here should come from the same helper other code uses, selType.ToLabel(), which probably lives in the RevitExtensions namespace. That namespace is also being imported in at least one other file, so this file needs that using as well.

I'm only swapping the source of the comparison string. The filtering, the null-safe Contains check and FirstOrDefault stay the same. Whether GetMarkComments still has other callers needs a look. A test should confirm that the string ToLabel returns for a given selType matches the intended Mark. It should also check that types with a missing Mark are skipped and that null comes back when nothing matches.